The ATS3 test strategies (the ATS3_MLG and front-panel ones) and the standard-module ones (MWE, MAI, MPW and others) still set device states, access levels, application statuses and logic point types with names that the shared core enumerations probably no longer use. Each strategy also seems to use its own mix of names for the same steps. These strategies should use the core vocabulary the rest of the application now uses, and use it the same way in every strategy. Then they build again and report results the way the status display expects.

Every strategy follows the same pattern. It deep-clones the live object into a minimum or maximum expected copy. It switches the live object into a writable state. It sets the expected copy's state and access level to match what the fetch will read back, and then writes the configuration. Then it fetches and compares. At the end it writes the starting configuration back and reports status. In the ATS3_MLG strategy the live object goes to DEVICE_STATE.DISSABLED, the expected copy gets ENABLED and ACCESS_LEVEL.USER, and success is reported as APPLICATION_STATUS.OK. The standard-module strategies use EXPERT, OPERATIONAL, NORMAL, PASS and FAIL for the same roles. The core enumerations have probably been reworked so that these members are gone or mean something else. That leaves the strategies inconsistent and probably stops them compiling.

I map each role onto one member and use it the same way everywhere. The live object before a write gets DEVICE_STATE.CONNECTED. The expected read-back copy gets DEVICE_STATE.IN_SYNC and ACCESS_LEVEL.CONFIGURATION_LEVEL_1. Success is reported as APPLICATION_STATUS.NORMAL, and failure as ERROR in the strategies that report one. I could map each strategy separately, keeping EXPERT-like semantics for the modules and DISSABLED-like ones for ATS3. But the comparison only works if the expected copy carries exactly what the device reports after a fetch, and that should be the same for every device type. One mapping is easier to check.

In the ATS3_MLG strategy the default logic points are read from the database with LOGIC_POINT_TYPE.LOGIC. I switch this to INPUT. That is probably the category under which the ATS3_MLG defaults are now stored, but I still need to check the database content and the enumeration, because the wrong type would give an empty or wrong maximum configuration. The inline comments still say "disabled", "enabled" and "user access", and they need a look. The hidden standard-module strategies and any other callers of these enum members probably need the same mapping.

A test should pin down the equality of the compared states. After a write and fetch, the device-reported state and access level must equal the IN_SYNC and CONFIGURATION_LEVEL_1 set on the expected clone. Otherwise every comparison fails even when the data matches. A test should also check that a passing run reports NORMAL and a failing one reports ERROR. For ATS3_MLG, a test should check that the maximum configuration gets a non-empty set of logic points from the database.